The ranking insertion loop in RankingManager uses the variables `vegetable` and `vegetable2` for the carried score and the stored rank score. The names say nothing about their roles, so the shifting logic is hard to follow and easy to break. They should have descriptive names, with behaviour left unchanged.

The loop walks ranks from 0 up to MAX_RANKINGS. At each rank it reads the stored float from PlayerPrefs through the format string. If the stored value is strictly less than the one being carried, it writes the carried value there and then carries the displaced stored value down. The `first` flag records the first rank displaced. The comments already describe a "carried" score and a "stored" one, but the variables are called `vegetable` and `vegetable2`, which is unclear and doesn't match. I'll rename them to `carried` and `stored` so the code reads like its comments.

This is a pure rename. The strict less-than test, the PlayerPrefs keys and the `first` handling all stay exactly as they are. Scores of 0 or below still never enter the list, and ties still keep the existing entry. Both names are local to the method, so nothing else needs to change. The existing ranking tests should pass unchanged. It is still worth checking that inserting into a full list, an empty list and a list with a tie gives the same stored ranks as before.